The construction tools code no longer builds. Several calls pass named arguments whose names don't agree with the methods they call. For example, cancelling the construction point tool is written with different argument names in different places. Other affected calls create the coincident-constraint marker, angled and parallel reference lines, and the "Select all" menu shortcut. I want every call to use the real parameter names so the project compiles again and the tools behave as before.

The clearest sign is `CancelConstructionPointTool`. One call passes `showStatus`/`refreshHint`, and another passes `showStatusMessage`/`restorePreviousTool`. They cannot both match one signature, so the call sites have drifted from the declarations. I'll align them on `showStatus` and `refreshToolPresentation`, and `CancelConstructionReferenceTool` gets the same pair. The coincident marker builder gets `showConstraintBadge` in place of `isLocked`. `CreateConstructionReferenceLine` gets `angleDegrees` in place of `angle` and `offsetDistance` in place of `offsetMillimeters`. `AddMenuItem` gets `inputGestureText` in place of `shortcut`. I'll confirm each name against the declaration it targets.

I'm keeping the named arguments rather than switching to positional ones. Several of these calls pass runs of booleans or optional trailing values, and positional code would be easy to misread or misbind. Renaming an argument doesn't change the value passed, so behaviour should stay the same, as long as each name binds to the intended parameter. A rename that happens to hit a different optional parameter would still compile but do the wrong thing, so I check each one. The comment above the point- and reference-tool cancels still talks about not restoring a previous tool, which probably needs a look. Other files are likely affected, so a full build is the real check. After that, a quick manual check that the constraint badge appears and the angle and parallel-offset lines still land correctly.